The friend list item refers to localized screen-text IDs through the bare `Screen_text.ENUM_ID` name. Across the codebase, text and dialog enum IDs are referenced inconsistently: some places use the bare generated name, some use `Codex.CONSTPARAM...`, and some use `CONSTPARAM...`. The last-login labels should resolve their text IDs the same way as everywhere else. That removes an ambiguity that can break the build or pick up the wrong type, and makes the references uniform and easy to search.

In this file, the last-login display picks a label from the `twoTime` span. When `Days` is nonzero, it fills `LastLoginDayText` with `FRIEND_G_08`. Otherwise, when `Hours` is nonzero, it fills `LastLoginText` with `FRIEND_A_09`. Otherwise it fills `LastLoginMinuteText` with `FRIEND_G_07`, using the minutes, or "0" when `Minutes` is also zero. Each of these calls names the enum as plain `Screen_text.ENUM_ID`. There is also a data class called `Dialogcommon` that sits next to `CONSTPARAM.Dialogcommon`, so a bare name like this can be ambiguous. Whether a bare `Screen_text` resolves to the constant enum probably depends on what else is in scope in each file. Qualifying it as `CONSTPARAM.Screen_text.ENUM_ID` removes that dependence.

I am choosing `CONSTPARAM.` rather than the fully qualified `Codex.CONSTPARAM.`. The callers already live inside `namespace Codex`, and other files are being normalized to this shorter form. The same edit goes into the friend detail screen, the map area and login bonus views, the timer dialog, the player-skill views, and the guardian model, together with the `Spritesheet` and `Dialogcommon` IDs. I also need to grep for any remaining bare `Screen_text.` uses in other files.

The change is purely about name resolution, so the branch logic, the enabled flags and the argument strings all stay the same. The main check is that the project compiles. A useful test feeds in spans of days, hours, minutes and zero, and asserts that the right label is enabled and filled with the expected localized text.